Each time a user opens the KS help window, either the plain help list or the FAQ list that opens on topic "2201156", a dialog is created and shown modally but never released. Its window resources pile up over a long session. Each help window should free its resources as soon as the user closes it.

Both help handlers build a new frmHelpShow. One passes "KS" and a DataTable filled row by row. The other passes "KS", the result of getAllFAQInfo(), and "2201156". Each calls ShowDialog() and then returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaves a live form with its window handle and controls behind until the finalizer gets to it. Repeatedly opening help therefore leaks.

The smallest fix is to call Dispose() on the local form right after ShowDialog() returns in both handlers. The other handlers in this file probably still need a look for the same pattern. A using block would also cover the exception path, but an explicit Dispose matches how these methods are written now, and nothing after ShowDialog uses the form. To test it, open and close each help window many times and check that the GDI/User object count stays flat and that the dialog works the same each time.